The state split-control API has been reworked: its return callback parameter has a new name, and reading the current state now goes through a method rather than a `Current` property. The app library service no longer compiles against it. It needs to build again, with the same library behaviour as before.

In the app library service, I split control of `AndroidGameLibraries[appLibraryId]` off the module state. I pass a lambda under the old named argument `onReturnControl`, and that lambda mutates the outer state when control comes back. Afterwards I read `libraryState.Current.LibraryId` to spot libraries restored from persistent storage, whose `LibraryId` is null, and fill in `appLibraryId`. The state library now names the return callback `onReturn` and reads current state through `GetCurrentState()`, so both call sites break.

This is a pure rename. The lambda body, the null check and the mutation stay as they are. The app session callers also move from `returnCallback` to `onReturn`, so I'm following the library's one name rather than adding an alias. The client code that now deconstructs the enumerator's current item as a tuple is part of the same API move. Other `SplitControl` and `.Current` users elsewhere probably need the same edit and still need a look. A test should cover two cases: a library restored with a null `LibraryId` gets it set, and returning control still runs the outer mutation.